The fee-cancellation and receipt-deletion operations in the GALMEVIO API business layer no longer fit the command executor they call. The executor's ExecuteDBQuery now returns an int for these non-query stored procedure calls, not a DataSet. The three methods that run Fee.CancelReceipt, Fee.CancelChallan and Fee.DeletedStudentFeeByReceiptNo still expect a DataSet, so the layer does not build. These methods should work against the current executor signature and keep returning the same response code and message, read from the @Rcode and @Rmessage output parameters, so that cancelling and deleting receipts and challans keep working.

Each of the three methods builds a parameter set that includes an IP address, adds @Rmessage and @Rcode as output parameters, and calls cmdExecutor.ExecuteDBQuery with CommandType.StoredProcedure. It assigns the result to a local typed as DataSet named dsOutputDataSet. It then reads the outcome entirely from the output parameters through spParameters.GetOutputParamValue. The returned DataSet is never used for the response in the lines around each call.

ExecuteDBQuery now returns an int, which is probably a rows-affected count from a non-query execution. That makes the DataSet declaration a type mismatch. The smallest fix that matches how these methods actually work is to retype the local as int. I considered switching to a method that still returns a DataSet, if the executor has one. That would force a reader over procedures that only signal through output parameters, and it would go against the apparent intent of the executor change. I considered dropping the variable entirely, which would be tidier, but keeping it means the call sites stay the same shape. I am leaving the name dsOutputDataSet as it is, even though it is now misleading. Renaming it is cosmetic and can happen separately.

One thing to check is that nothing later in these methods touches dsOutputDataSet as a DataSet, for example checking Tables.Count. Any such use would have to be removed or rewritten. The surrounding code suggests the response is built only from strResponseCode and strResponseMessage. Other business-layer files that call ExecuteDBQuery probably need the same adjustment. The output parameters must still be populated after the int-returning execution, and with a non-query call that should hold.

A test should call each of the three operations against a stored procedure that sets @Rcode and @Rmessage. It should assert that the returned response carries those values unchanged, both on a success code and on a failure code. That proves the switch to an int return did not disturb how the output parameters are read.